Four P8 add-in service clients each carry their own copy of the logic for rebuilding a client: carry the old client's call timeout over to the new one, then abort the old one. This handoff should live in one place, so that it cannot drift between the session ID, user ID, file and cable verification services.

Right now this factory builds a new P8AddinSessionIdServiceClient and applies credentials. If _p8SessionIdService already exists, it copies that client's InnerChannel.OperationTimeout onto the new client and calls Abort on the old one, so the old channel does not stay open. The user ID, file and cable verification factories hold the same block almost word for word, and the file one lacks the explanatory comment. The configuration object already offers shared helpers such as InitializeServiceClientCredentials and GetEndpointAddress. A generic method there, taking ClientBase<TChannel>, fits that pattern and serves all four client types without a common base class of my own.

Behaviour should stay exactly as it is. A null replaced client means this is the first build, so the helper returns and changes nothing. Otherwise it copies the timeout first and then aborts, keeping today's order. I change every caller to call it in place of its inline block. A test should check three things. The new client inherits a non-default timeout. The old client ends up aborted. A null predecessor leaves the new client's timeout untouched.